The registry key path "SOFTWARE\IXVEVO\MIK\Paths" and its value names are typed out as string literals in several SDK classes. If one copy drifts, lookups quietly miss and the code falls back to defaults. The key and value names should be defined once and shared.

GetBCUBinaryLocation reads "BcuBinaryPath" from the 64-bit key "SOFTWARE\IXVEVO\MIK\Paths". If that returns null, it reads the Wow6432Node key. The same key literal also appears, in verbatim form, in the PSGenerator setup and in GetHardwareInventoryInboxPath. Nothing ties these copies together. I am moving the key into MIKSDKGlobals as sPathKey, and the shared value names go next to it. Here I only swap the 64-bit key. "BcuBinaryPath" stays a literal and the Wow6432Node path stays as it is. A shared constant could also carry the Wow6432Node path, but I am leaving that for now so this step only removes duplication.

Behaviour must not change. The constant has to equal the old string exactly, backslashes included, so the value it holds needs a check. The null fallback order also stays the same. A test should confirm that the 64-bit key still wins over the Wow6432Node key, and that the Wow6432Node key is still used when the 64-bit value is missing. Other files that read this key should probably switch to MIKSDKGlobals too.